The GeneralRequest and SpecificRequest enums carry duplicate aliases for the same values, such as several names for the null entry and short or mixed-case copies of GUARANTEED_POWER and RECEIVED_POWER_PACKET_TYPE. Callers use these names inconsistently. Each value should have one canonical name, so request handling reads the same everywhere.

Right now GeneralRequest defines Null_Message as an alias of _Null. SpecificRequest defines Null, NONE, None and Null_Message as aliases of _Null, plus Guaranteed_Power and RPP as aliases of GUARANTEED_POWER and RECEIVED_POWER_PACKET_TYPE. Since aliases share a value, Enum.ToString or Enum.GetName on the value may return any of the synonyms, which makes logs and string-based lookups ambiguous. I keep _Null (-1) and the upper-case protocol names, and I leave the numeric values unchanged so anything that serializes or compares by value behaves the same.

Deleting the aliases breaks every caller that still uses them. The test cases that pass SpecificRequest.NONE have to switch to SpecificRequest._Null, and I need to search the whole project for Null_Message, RPP, Guaranteed_Power and the other removed names. Any string parsing, for example Enum.Parse on config text like "NONE", also needs a look. A test should check that each enum value has exactly one name and that the existing numeric values stay the same.